When the detail view opens without a selected node, it fails. The CAD01 and CAD06 detail grids read the node code from a null node, the constructor throws, and the form is disposed. With no node, the view should open with its grids empty rather than vanish.

Right now jtnode is null-checked near the top of this method, but both cJTDetailGridControl constructions for PROP010101_CAD01 and PROP010101_CAD06 still pass jtnode.NodeCode. The CAD06 one is not inside the null-guarded block. The existing comment says it plainly: a null node throws there, and the form is disposed. The sibling form in QuadaNix has the same flaw in the same two grid calls, so I'll fix both the same way. That form writes the check as (object)jtnode != null, probably to avoid any overloaded equality operator. I'll leave its existing style alone there.

The smallest fix is to pass null as the node code when jtnode is null, and to drop the now-outdated comment. I'm not restructuring the whole block to bail out early, because the tabs and the other controls should still be built. What I still need to check is that cJTDetailGridControl accepts a null node code and produces an empty grid rather than throwing further in. A test should open the form with a null node and confirm that it stays open with both grids present. It should also confirm that a real node still loads its rows.